The firmware-update test does not test a firmware update. Because the port-isolation step in DeviceManager relies on WMI, which Mono lacks, the test reaches into the private write routine by reflection. It never goes through the public UpdateFirmware entry point, never sees the module drop off and come back, and never checks what actually reached the module. The write is also an all-zero image. I want a test that drives the real update through DeviceManager.Default on the simulated module. It should prove that the exact image was written and that the module returns usable with the same firmware version. A cancelled update should leave the module in its bootloader.

Today WriteFirmwareToModule sits inside an existing test class and uses that class's Connect. It reads the model and firmware version, then builds a DevicePort by hand and invokes the non-public static WriteFirmware through reflection, twice. The first run cancels on the "Wait for reboot" message. The second runs to "固件升级成功, 设备即将重启", and the test then reconnects and checks FirmwareIsValid. The doc comment says why: UpdateFirmware first isolates the port in DeviceManager, and the USB-disk enumeration behind that uses WMI. So the part that takes the device away and gets it back, which is the part most likely to go wrong, is never exercised. Nothing confirms the module received the bytes either, only that the flow reported success.

The whole path is reachable under Mono if I replace the one piece that can't run, the scan that rediscovers the restarted module, and drive everything else through DeviceManager.Default. For that the module's port has to be one SerialPort.GetPortNames lists. So SimulatedModule gains an option to place its link at /dev/ttyUSB plus a unique suffix. Dispose must now delete that link, since it no longer lives inside the temp dir. The simulator also logs mode changes and written images to stdout, and a ReadLine with a 10 s limit lets the test read that log. With it I can assert the sequence "bootloader", then "firmware 3000 <sha256>", then "application", where the SHA-256 is the lowercase hex of a non-trivial 3000-byte image. That checks length and content, which the old all-zero buffer could not.

In place of the WMI scan I use a Timer that calls RefreshSerialDevice(module.EndPoint). It must not fire before UpdateFirmware has set the port aside. If it did, it would probably hand the device straight back to the manager and undo the isolation. So the timer stays idle until the first progress message, then fires every 500 ms, and it is stopped once UpdateFirmware returns. Since the test calls UpdateFirmware and asserts right after, it treats the call as blocking until done; that is worth confirming.

Because the test now mutates the shared DeviceManager.Default, it moves into its own class under the "DeviceManager" collection, so it can't run in parallel with other tests that use the manager. It gets its own Connect. That helper subscribes to DeviceAdded, filters on EndPoint.Id equal to the module's port, refreshes that one endpoint, waits up to 30 s, unsubscribes, and opens the matching entry. A finally block calls RefreshSerialDevice() so the manager forgets the module before the simulator is killed.

After the successful update, the device has been removed and re-added. So I spin for up to 10 s on OpenDevice(device.Id) instead of assuming it is immediately there. The reopened device must report FirmwareIsValid, and its FirmwareVersion must equal the version passed in.

The cancelled case then runs on that same reopened device. The worker cancels on the "Wait for reboot" message. The test should pin down that the first message is "正在刷写固件" and that no "write finished" appears. The module log should show only "bootloader", and a fresh Connect should find the module with FirmwareIsValid false, meaning it is still waiting in its bootloader and nothing was written.